In the EJGrid.Models data-access class, the update, delete and insert methods each store the result of GetAllRecords() in a throwaway local before returning it. Tidy this redundancy so the methods read plainly, with no change in behaviour.

Today the update method marks the order as Modified on a new NORTHWNDEntities1 context and saves. The delete method removes PValue inside a block and saves. The insert method adds the order and saves. Each then assigns GetAllRecords() to a local, named OrderList or dataSource, and returns that local on the very next line. Nothing else reads those variables, so they only add lines and inconsistent names.

I'll return GetAllRecords() directly in all three places. I'm deliberately not touching the rest. That includes the fresh context created per call, the save logic, and the delete's conditional block, because this is purely a readability cleanup. Callers should see identical results, since the same method is still called after SaveChanges in each path. I don't expect other files to need changes. Any existing grid CRUD test should still pass: after each operation, the returned list should reflect the saved state.